The guild challenge schedule test and the player list test each repeat the same long click path: function column 2, the War tab in the society screen, the matching challenge row's start button, then a button on the challenge main screen. The two copies differ only in challenge kind and final button. Keep one shared navigation so a UI path change needs fixing in only one place.

Today the schedule test waits for "UIFunctionColumns/Horizontal/Btn_1/2" and clicks it, then does the same with "UISociety/TabMenu/Btn_War". It then polls the UI for an MActivityGUI whose m_GetActivityIndex equals GuildChallengePro, clicks that row's Btn_Start, and finally waits for and clicks "UIGuildChallengeMain/Btn_Schedule". The player list test does the same steps with GuildChallenge and Btn_PlayerList. The duplication is the whole problem: if a path or the row lookup changes, both tests break and both need the same edit.

I'll put a public static helper on UIGuildChallengePlayerListTests. It takes the harness, the activity kind and the button path, so both call sites stay one line long, and the schedule test calls it by class name. A separate shared fixture class would also work, but for two users that is more structure than I need. The helper should keep each Assert around RunUntil so a failure still points at the step that timed out. It should also use only the inactive-excluded GetComponentsInChildren(false) lookup, as the tests do now. The asserts that follow, such as the "Tigers" schedule label and the Previous button, stay as they are. Coverage is unchanged, so if both tests still pass, the refactor is correct.